In the department list class, the local variable names in StoreToHQ and HQToStore (outval, lo) are vague. Across the business-object classes, the same roles also carry different names. I want clearer, consistent names so readers can follow the lookup code. Behaviour must stay exactly the same.

StoreToHQ looks up a lorDepartment in HT through TryGetValue into a local called outval and returns its HQID. It returns 0 when ID is 0 or the ID is not loaded. HQToStore walks LS in load order with a loop variable lo and returns the ID of the first entry whose HQID matches, or 0. The logic is fine. The problem is the names: outval says nothing, and lo reads like the list class rather than a record. I'll rename outval to department and the loop variable to lor, which matches the lor prefix of the record type. The category list and the record classes are being brought onto the same names at the same time.

This is a pure rename, so every use inside each method has to change with it. There are no new edge cases. The ID-0 guard, the not-loaded result of 0, and first-match-wins in load order all stay as they are, and any existing tests of those three cases should still pass unchanged.